When the player has never chosen an aspect ratio, the camera crop reads the two missing aspect preferences as zero. The target ratio then comes out as 0/0, and the view can break before any choice is made. An unset preference should act like 16:9, which fills a 16:9 screen. The aspect picker and the crop code should agree on that default.

Today cameraCrop.UpdateCrop builds targetAspect from PlayerPrefs.GetFloat("aspectFloat1") and "aspectFloat2" with no defaults. Missing keys read as 0, so targetRatio becomes 0/0, which is NaN. Its own comment says that case, and a zero height giving infinity, are not guarded. The fix is to pass 16f and 9f as the GetFloat defaults. That is the ratio beginningPref probably seeds on most devices, so a fresh install looks the same as one that was seeded. aspectRatio.Start should read the same defaults so its highlight logic agrees. Another route would be a NaN or zero check after the division. Defaulting at the read is simpler and keeps one source of truth for what "unset" means. The zero-height case only stays covered if a literal 0 is never stored, and aspectSelect probably writes only the fixed literals.

In the settings test, the existing table covers 4:3 pillarbox, 18.5:9 letterbox and 16:9 full screen on 1920x1080. I'm adding a fourth case where neither pref is set and expecting Rect(0, 0, 1, 1) on all three cameras: cameraCrop, aspectRatio2 and aspectRatio. The loop only writes a pref when its value is positive, so the 0,0 row leaves the keys absent after Host.Clear(). I still need to check that aspectRatio2 reads the prefs the same way, or that case may fail.